The cell-edit handler on the gradation grid's visible-line edge detection tab is hard to maintain. Its name is generic, and it compares the clicked column against fields like ApproveColumn, RejectColumn, PinColumn, StarColumn or TitleColumn2. Those names say nothing about the line-set setting each column controls. To find which column toggles visible outline, object, intersection, smoothing-group, material-ID, selected-edge, normal-angle, wireframe or edge-detection options, you have to trace the writer and reader calls. I want the handler and its columns named for what they edit, with no change to what any click does.

The handler takes the grid as sender and reads the value of the clicked cell. It then runs a long else-if chain on e.ColumnIndex. Each branch loops over grid.SelectedRows, resolves each row's lineset node through BindingResolver and SettingsResolver, and applies the value to every selected row. Usually that means ItemOnWriter or ItemEnableWriter on a sub-setting read by ItemNameReader, ItemOwnerReader, ItemDateReader, ItemCountReader, ItemStatusReader, ItemPathReader, ItemSizeReader or ItemFlagReader. A few branches call a dedicated flag writer: RejectFlagWriter, HoldFlagWriter, PinFlagWriter, ShareFlagWriter or NoteFlagWriter. The two branches after the wireframe pair do something different. They write a string built by ErrorMessageBuilder back into the clicked column for each row, using ItemTagReader in one and ItemTitleReader in the other.

The code itself is fine. The problem is that the column field names (ApproveColumn, ArchiveColumn, MuteColumn, checkColumnA, OwnerColumn, DueDateColumn and so on) don't match the settings they drive, and OnCellContentClick doesn't say which grid or tab it serves. The reader and writer pairing shows the real structure. Each reader picks one edge category, and within it ItemOnWriter is the "on" toggle while ItemEnableWriter is the "individual" override. So I'm renaming each column after its category and role. Examples are visibleObjectOnColumn and visibleObjectIndividualColumn for the ItemOwnerReader pair, and visibleWireframeOnColumn and visibleWireframeIndividualColumn for the ItemFlagReader pair. The flag-writer columns become visibleOutlineOpenEdgeColumn, visibleOutlineGroupColumn, visibleObjectOpenEdgeColumn, visibleEdgeSelfIntersectionColumn and visibleEdgeDetectionOnColumn. The two text columns become visibleEdgeMaxColumn and visibleEdgeMinColumn. The handler becomes ApplyVisibleLineEdgeDetectionEdit.

I considered replacing the chain with a lookup table from column to action. That would change how dispatch works and make this edit hard to review. Plain renames keep every branch, its order and its body exactly as they are. The first matching column still wins, each branch still uses the same reader and writer, and the ErrorMessageBuilder write-back is untouched. Review only has to confirm that each new name fits the call inside its branch.

These are fields of a partial class, so the rename has to reach every place they are used. The column declarations and the wiring that attaches this handler to the grid's cell event are probably in the designer part. They need the new names, or the build fails. The localisation part is also being updated. For example, the text key that used to go to NoteColumn2 now goes to visibleEdgeDetectionOnColumn, so header texts stay on the same column objects. Other partial files are renamed in the same pass, such as fallbackColumn to materialTreeColumn and secondaryGrid to lineGrid. Any reflection or string lookup by the old field names still needs a look. The Name property given to each column in the designer is a separate question. If any code finds columns by that string, I shouldn't change it casually.

There are a few edge cases to keep in mind. The first branch's condition sits above this chain, so I need to check its name is consistent with the rest. No two new names may collide, and no new name may clash with a field already in another partial file. The last branch, visibleEdgeDetectionOnSecondaryColumn, continues past what I'm editing here, and its body must stay as it is.

A test should pin down that each column still routes to the same effect. Toggling visibleObjectOnColumn with several rows selected should set ItemOnWriter on the ItemOwnerReader result for every selected row. visibleEdgeSelfIntersectionColumn should still go through ShareFlagWriter. Editing visibleEdgeMaxColumn should still fill every selected row's cell with the ErrorMessageBuilder result. A test should also check that each renamed column shows the same localised header text as before.